Several test classes each carry their own copy of the same helper that runs frames until a condition holds, and the same few steps that place the keep, wait for it to be built and bring the camera home. The copies drift (some take a frame limit, some don't). I want this setup written once and shared, so the tests stay consistent and short.

Right now BarracksTests defines a private RunUntil that runs "frames 30" up to n times (60 by default) until the condition holds. Its test places the keep with Place("Town", "keep"), waits on keep.IsBuilt, then presses Backspace and runs 30 frames. ArmyTests, ShipTests, WitchTests, HappinessTests, HomesAndFarmsTests and PopulationTests repeat the same lines, and a couple of them wrap them in their own Keep() helper. HappinessTests also repeats the creative-mode menu clicks inline. The fix is to move RunUntil, with the optional n, into the static Play class, along with a helper that places and builds the keep and returns it. Because every file already has `using static Play`, the call sites just drop their local copies.

I leave NewGame() outside the keep helper. ShipTests needs SetPlay3 run after it, and HappinessTests builds its keep in a creative game with its own RunUntil. In the barracks test the squad setup that follows stays unchanged. These are refactors, so the existing tests are the check: each should pass as it did before.